The asset-bundle load callbacks name their loaded result `ob`, which says nothing about what it holds. That is true in the cue list and in the other places that call ABManager's loaders. A single object and an array of objects get the same name. Readers have to work out from context what the parameter is. The names should describe the loaded asset or assets, and behaviour should not change.

In ReplaceCueScript, the lambda passed to ABManager.Init.LoadAsset takes `(ob, args)`. It checks whether `ob` is a Texture2D, and if so wraps it in a sprite through Sprite.Create with a centre pivot. If `ob` is a Sprite, it uses it directly. Then it calls CreateCueItem with the index carried in `args`. The name `ob` is opaque. The same name is also used for the array that LoadAllAsset hands back in StoreScene, so a single asset and an array read the same. I am renaming the single-object parameter to `asset` here, in RepairScript and in ABManager's own sprite helper. The array parameter in StoreScene becomes `assets`. I am only renaming; the type checks, the pivot and the index passed through `args` stay as they are.

Because this is a rename of lambda parameters, the only risk is missing an occurrence inside a body and referring to a stale name. The compiler catches that. I also want to keep `args` as it is, since the index still comes through it. No behavioural test is needed beyond checking that the cue list, store tabs and repair icon still build and show their sprites.